Date columns that use the date-time converter show a meaningless timestamp (the default DateTime, 1/1/0001 in local format) for workflows that have never run or have no scheduled time. These cells should appear blank, so users aren't misled by a bogus date.

Convert passes non-DateTime values through unchanged. It casts everything else to DateTime, converts Utc values to local time, and formats the result with either the parameter's format or the program's date-time format. A DateTime field that was never assigned still holds default(DateTime). That value reaches the formatter, so the UI shows year 0001, which looks like real data. Its Kind is Unspecified, so the Utc branch doesn't touch it. The natural fix is to check for default(DateTime) right after the cast and return string.Empty, before any local conversion or formatting. I could change the bound properties to DateTime? instead, but that touches every model and binding, whereas one check here covers every column.

The edge case is a legitimately stored minimum date, which would also blank out, but no real workflow time should be 0001-01-01. I'll update the summary comment to mention the blank behaviour. Tests should pin down three things: default(DateTime) yields an empty string whether or not a format parameter is given, a normal Utc time still converts to local and formats, and non-DateTime values still pass through.